Our active tamagotchi visual re-applies the telegraphing on/off state every time the rub logic runs, even when nothing has changed. Telegraphing should be toggled only when a rubbing session actually starts or ends, which avoids redundant per-frame work and any side effects from repeated toggling.

Right now the rub-handling code in ActiveTamagotchiVisual calls SetUpdateTelegraphing(!shouldPlayRubAnimation) unconditionally. That code probably runs every update, so the telegraphing state is pushed again and again with the same value. Whatever SetUpdateTelegraphing does internally, probably restarting or resetting something, happens every tick instead of only at the start and end of a rubbing session. I want the call to fire only when shouldPlayRubAnimation actually differs from the last value applied. So I track the last applied state in a private bool, wasPlayingRubAnimation, starting at false, and compare against it. I considered checking the animator's InteractionRub parameter instead, but a plain field is cheaper and doesn't depend on animator state.

The stop path that clears InteractionRub and calls SetUpdateTelegraphing(true) directly also has to reset the field to false. Otherwise the next session's first rub frame would look like "no change" and telegraphing would not pause for that session. A test should cover three things: repeated frames with an unchanged rub state produce exactly one toggle, toggling back re-enables telegraphing, and rubbing again after the explicit stop pauses telegraphing once more.